The signal editor treats the frame's DataLengthCode, which is in bytes, as if it were already a bit count. This caps signal length at far too few bits. The maximum signal length should follow the frame size in bits. Also, the length field should not be editable for signals whose Long or LongLong format fixes their width.

When the DataLengthCode changes, the handler coerces SignalDataFormatsProperty and then assigns the raw byte value straight to MaximumSignalLength. The comment above it even notes there is no conversion. Signal lengths are in bits, so an 8-byte frame limits a signal to 8 bits instead of 64. The fix is to multiply by 8 at this assignment and correct the comment. I'm not trying to convert at the comparison sites, because other code probably reads MaximumSignalLength as a bit bound already.

Separately, when a new signal is attached to the panel, I want the length editor locked for DataFormat.Long and DataFormat.LongLong, because those formats imply their width. I set IsLengthReadOnly there next to the PropertyChanged subscription. I still need to check whether a later format change on the same signal updates it. A test should pin down a DLC of 8 giving a maximum of 64, and a Long signal making the length read-only.